When a row slider (syvelinIGui3dEveRowSliderProController) is faded or moved to another layer, the inner slider ignores the change. It stays fully opaque and on its old layer. Fading or relayering the row should reach the slider too, the way tab lists, row lists and pop-ups already pass it on to their list.

Right now the row slider controller's onLayerChanged and onTransparencyChanged handlers have empty bodies. The doc comment even says these changes are not passed on to the slider. So setting the row's transparency leaves oSlider.item untouched. A faded row then shows a fully opaque slider, and a relayered row leaves its slider on the old layer, which probably breaks camera culling or picking. The fix is to forward the change in each handler: copy oObj.layer into oSlider.item.layer, and copy the incoming transparency value onto oSlider.item. I'll update the doc comment to match. I'm not routing this through update_presentation, because that deals with size and screen changes, not visual state.

One thing still needs a look: oSlider must already exist by the time these events fire, or the forwarding will fail. For testing, I'll extend the existing fade test. It should create a row slider with create_rowSlider, set the row's transparency to 0.5, and check that slider.item.transparency is also 0.5, alongside the tab list, row list and pop-up cases.